The random rolls in CraftControl's quality-bonus checks are stored in variables named TTs and NNs, whose meaning is unclear. They should get a descriptive name so readers can see at a glance that each one is a percentage roll. Behavior must stay exactly the same.

In the crafting quality logic, two branches grant a bonus to productQ. The first applies when GearID is between 726 and 736 inclusive. The second applies when StuffID is 51 and GearID is between 201 and 212 inclusive. Each branch draws UnityEngine.Random.Range(0,100), which gives 0 to 99, and adds 1 to productQ if the value is at or below a threshold. That is <= 66 in the first branch and <= 30 in the second. The comment above already explains these odds. The variables holding the draws, TTs and NNs, say nothing about their purpose, and their differing names hint at a difference the two branches don't have.

I'll rename both to roll. Each lives only in its own if-block, so reusing the name causes no clash. The Range call, both thresholds and the increments stay untouched. This is purely a naming cleanup, so there's no behavior to test beyond confirming that the code still compiles and the bonus odds are unchanged.